The settlement exact-source index cannot be used. Every member throws "not implemented", the lookups take untyped object arguments, and the session identity and BSA hash are freely settable. Callers that need a settlement's location plan, exterior source record, composite, interior slice, a single interior instance or that instance's source record get nothing back. The index should answer these lookups by map id and be immutable once built. Unknown ids should be refused with an error that names the id. A session that has no index should fail with a clear error rather than crash later.

Today every method of ArenaSettlementExactSourceIndexV01 throws NotImplementedException. The signatures are placeholders: RequireExterior, RequireSourceRecord, RequireInteriorSlice and TryGetInterior take or return object. RequireInteriorSlice returns void, and BuildSingleRecordCatalog returns nothing. SourceSessionIdentity and GlobalBsaSha256 are settable strings defaulting to empty. The file also imports a set of namespaces (GameStart, ItemRuntime, Population, P27 and others) that nothing in the class uses. Anything that asks this index for settlement data therefore crashes, and the loose typing hides mistakes at the call sites.

I'll make the index an immutable value. It takes its inputs through a constructor: the session identity, the global BSA hash, the location plans, and dictionaries of exterior descriptors and composites keyed by exterior map id. It also takes a delegate that builds an interior slice from a plan, so interiors are only built when someone asks for them. Plans are keyed by MapId with an ordinal comparer. The two identity properties become get-only, and each constructor argument is null-checked. Building the settlement data from the original files is not this class's job. GetOrBuild therefore only looks up an index already held for the session's Identity. If there is none, it throws SETTLEMENT_EXACT_SOURCE_INDEX_UNAVAILABLE instead of guessing. Whatever constructs and registers indexes still needs a look, since nothing here adds to that static map.

Each Require method returns its typed value or throws InvalidOperationException with a code and the offending id, for example SETTLEMENT_EXTERIOR_NOT_FOUND. A null id takes the same path rather than raising a dictionary exception. RequireInteriorSlice resolves the plan first, then uses GetOrAdd on a concurrent dictionary so each exterior's slice is built once. It refuses a null slice and calls slice.Validate(plan) before caching, so a bad slice never gets stored. ComputeCanonicalSha256 delegates to ArenaCanonicalJsonHashV01, so package hashes match the rest of the store. BuildSingleRecordCatalog wraps one record in an ArenaWorldMapSourceCatalogV01.

Interior lookup is the tricky part. An interior map id carries its settlement as "-Ppp-Sss-": two-digit province and source slot. TryGetInterior finds that key with a regex and parses both numbers with the invariant culture. It then picks the plan whose ProvinceIndex and SourceSlot match, and searches that plan's slice for an exact ordinal InteriorMapId match. If the id is blank, has no key, or names an unknown settlement or interior, it returns false without throwing, and CanProvideInterior builds on that. RequireInterior turns false into SETTLEMENT_INTERIOR_NOT_FOUND. I considered scanning all slices instead, but that would build every settlement's interiors just to find one; going through the key keeps it to a single slice. RequireSourceRecord goes through the interior's ParentMapId and uses SingleOrDefault on SourceRecordId, so a duplicate record shows up as an error rather than an arbitrary pick.

Edge cases: the plan lookup for an interior is a linear scan over values, which is fine for the number of settlements. Two plans sharing a province and slot would silently resolve to the first; the ToDictionary in the constructor only rejects duplicate MapIds. The regex takes the first "-Ppp-Sss-" match, so ids must not carry a second such segment ahead of the real one.

Tests should cover the following. Each Require method returns the right object for a known id and throws with the id in the message for an unknown or null id. The slice builder runs once per exterior even when called repeatedly, and a null slice or one that fails Validate is refused and not cached. TryGetInterior returns false for a malformed id and for a well-formed id with no matching plan or interior. RequireSourceRecord finds the right record. GetOrBuild throws for a session with no index.